The code in Living Minds that turns a creature into a rival after it beats or escapes a player is harder to read than it should be. The creature's localized name sits in a variable called `kind_`, which is easy to confuse with the `kind` parameter passed to `Note`. The method also carries aliases and bare brace blocks that add nothing. The nearby work-queue and tilling code has similar clutter. I want this tidied so the intent is obvious, with no change to behaviour: same log text, same rival seeds and names, same news and taunts.

When a creature beats or escapes a player, the method takes the creature's localized name from `Brain.Localized(body.m_name)` and stores it in `kind_`. That value goes into the "did not rise" log line, into `Warband.Make`, into the `minds_rv_rise` news, into `Warband.Gossip` and into `AskTaunt`. The same method also uses a separate `kind` for `Note(kind, rival)`, so the two names differ only by a trailing underscore. Someone reading it can easily pass the wrong one. I'll rename the local to `creature`, which says what it holds, and leave `kind` as it is.

The rise branch copies `prefab`, `kind_` and `biome` into `rivalPrefab`, `rivalKind` and `rivalBiome`. It then opens a brace block that copies `id` into `origin` only to build the seed. A second block builds a one-item `List<RivalNews>` and calls `Tell` and `PostJob`. Nothing captures these copies in a deferred lambda, and within the lines I'm editing nothing reassigns the originals between the copy and the use. I still want to confirm that across the whole method before inlining. So the aliases and blocks are noise. I'll pass the originals straight into `Warband.Make`, build the news with a collection initializer, and keep `PostJob(at)` right after `Tell`, in the same order. I'm not extracting a helper, because the code only runs once, inline, and a helper would hide the ordering of `book.Add`, `Tell` and `PostJob`.

The case that needs the most care is the seed. `Personas.Seed(worldUid + origin)` has to become `Personas.Seed(worldUid + id)` and produce exactly the same string. If it changed, rivals in existing worlds would get different personas. Since `origin` is just `id` copied, the concatenation is the same. The log message text and the arguments of the `minds_rv_rise` news must also stay as they are, apart from the renamed variable that feeds them.

In the other file, the enqueue loop copies `one` into `plan` before capturing it. If `one` is the foreach variable, and it probably is, C# already gives each iteration a fresh variable, so capturing `one` directly is equivalent. I need to check that it isn't a variable declared outside the loop. If it is, the copy has to stay. The existing comment about each lambda capturing its own plan stays true either way. The out variable `cv2` becomes `cultivate`, which is clearer and means the same. A test should show that, for a fixed world UID and ZDO id, the rival's seed, full name and rise-news arguments come out the same before and after. It should also show that queued `Put` calls each receive a distinct plan rather than the last one.